Adding a legacy file that points at an existing game chunk the mod has not touched fails to persist properly. The links created for the legacy file have nowhere to be stored. Linking a legacy asset to an unmodified chunk should work the same as linking to a modified one, with the chunk's data left unchanged.

In LegacyFileManager, the method that adds a legacy file by chunk ID looks up the chunk entry and throws if it is missing. It then passes the entry straight to AddAsset. When the chunk is an original game chunk, its Modification is null. The links AddAsset probably records hang off that modification, so they get lost or never saved. The fix is to give such a chunk a modification before calling AddAsset. That modification keeps the stored bytes exactly: the current Sha1, the compressed data from AssetManager.GetCompressedAssetData, the FileSystem Head as import version, and the existing LogicalOffset and LogicalSize. I use ??= so a chunk that is already modified keeps its own modification and data.

I still need to check that AddAsset and the link-saving code really do read from the modification, and whether a modification with identical bytes is treated as a real change at export. A test should add a legacy file against an untouched chunk. It should then check that the link survives a save and load round trip and that the chunk's bytes and Sha1 stay the same.